Shipping updates sent back to Shopware are wrong when a delivery document or order has more than one article position. The ordered and delivered quantities only reflect the last article line, so a partial delivery can look complete or the other way round. Order details that are not in the document get the wrong detail ID, or a leftover JSON fragment. The position update is also sent once per document line with only that line's data. I want totals taken over all article positions, each untouched order detail addressed by its own ID, and one complete update per document.

There are two places that compare what was ordered with what the current document covers. Each loops over the positions and, for every position of type Artikelposition, increments iPosBestellt or iPosBestelltg. It also sets dcMenge or dcMengeBestell to oPos.Menge. The counters add up but the quantities are overwritten, so after the loop each quantity holds only the last article position's Menge. Any decision built on comparing them is wrong for a multi-line order. The fix is to add each Menge to a running total, the same way the counters work. Both places need this, around the first block and again around the second, because the logic appears twice.

In both spots, the step that finds order details missing from the document runs a query for DetailIDs not in the collected ID list. It then calls GetUpdateString(sJsonUpdateString, iPosID, ...) for each row. iPosID is whatever detail the last document position resolved to, not the row being read. The first argument passes in the JSON from the previous call. So every missing detail is reported under the same wrong ID, built on stale text. Each row should produce its own fragment, starting from an empty string and using the row's own DetailID converted with ConversionHelper.ToInt32.

The second routine has a structural problem. iCount is set to 0 inside the foreach over oBeleg.Positionen, so it never counts past one position. The whole block gated by property 71360 sits inside that foreach: building sIDS, querying the missing details, and calling oConn.SetPosShipped. The result is one SetPosShipped call per document line, each with a partial sUpdateString and an ID list covering only index 0 of IArray. sIDS is probably never cleared between iterations, so it also keeps growing with repeats. I want the reset of iCount before the loop. The 71360 block should run once after the loop, so the single call carries every position's fragment plus the fragments for missing details, numbered after iCount. I could instead reset sUpdateString per position and keep per-line calls. But the payload is keyed by a running index and meant to describe the whole order, so one call is the consistent choice. Once the block leaves the loop, the sQuery variable from inside the loop is out of scope, so the block declares its own.

Edge cases. The loop over IArray now reads up to iCount entries. IArray starts as new int[1], so I still need to check that the part filling it grows it as positions are read. Otherwise a second position would overrun it. If IArray[0] is 0, the missing-details query is skipped, but SetPosShipped is still sent, as before within the property branch. The NOT IN list comes from sIDS, so I should confirm it starts empty for this document.

Nothing outside this routine needs to change. GetUpdateString and SetPosShipped keep their signatures and are only called with different arguments or at a different point.

A test should use a document with at least two article positions of different quantities and check that both totals equal the sums. It should have at least two order details missing from the document and check that each appears once with its own ID and a consecutive index after the positions. With property 71360 set to -1, SetPosShipped should be called exactly once per document, with all fragments in one details object.